The view model that draws axis lines, obstacle borders, grip rectangles and the bridge polygon on the top-view canvas reaches the canvas's child collection through a cast to Panel at every call site, roughly thirty of them. This makes the drawing code noisy, hides the canvas's real type, and means any future type mismatch would show up as a null reference rather than a compiler error. The drawing and clearing code should read the canvas's children directly, with behaviour unchanged: everything added to or removed from the canvas today must still be added or removed the same way.

Every place in this view model that touches the drawing surface goes through `(CanvasTopView as Panel).Children`. That covers removing the old and current polylines of `CurrentDrawnedElement`, removing border polylines from `borderLines`, adding freshly built polylines from `GiveSinglePolyline`, adding and removing the grip rectangles `rectP1` and `rectP2` and the highlight rectangles `tempRectHL_p1` and `tempRectHL_p2`, and swapping `bridgeTopViewPolygon`. The cast does no real work. It only makes `Children` reachable, and it does so with `as`, which returns null on a type mismatch rather than failing loudly.

If the project builds without any other file changing, `CanvasTopView` must already be declared with a type that exposes `Children`, probably `Canvas` or `Panel` itself. The cast looks like a leftover from when the property was typed more loosely. I still want to look at the declaration to confirm this before relying on it. If the property is really something like `UIElement`, dropping the cast will not compile, and that is the check I want.

I could keep the casts or replace them with a hard cast, but both keep the noise and neither adds safety. I could instead add a small helper property or method that returns the children collection. That would cut the repetition, but it is a new name for something the framework already names clearly. Accessing `CanvasTopView.Children` directly is the smallest change and leaves every call site doing the same operation on the same collection. I will replace the pattern everywhere in the file rather than leave a mix, so the two styles do not drift apart.

On edge cases, nothing should change at runtime. If `CanvasTopView` is null, the old code already threw a null reference at `.Children`, and the new code throws at the same point. The guards stay exactly as they are: the early return when `polyline` or `polylineOld` is null, the null checks before removing `polylineOld`, `polyline` and `bridgeTopViewPolygon`, and the check that both highlight rectangles exist before removing them. Some paths still pass references that may be null to `Remove`, for example `polylineOld` inside the border loops. Whatever the collection does with that today, it keeps doing, because the receiver is the same object. The order of operations also stays the same: children are removed before `ClearData()` and before `borderLines` is cleared and rebuilt.

Nothing else should need to change. `GiveSinglePolyline`, which builds shapes, only produces elements and never touches the cast. The view model's public surface is untouched. I will search the file once more after the edit to make sure no `as Panel` access to the canvas remains.

Since this is a behaviour-preserving refactor, a test should pin down the visible effect on the canvas. Draw an axis by picking the second point, then move it so the border lines are rebuilt. Assert that the canvas holds only the current polyline, the two grip rectangles, the current border polylines and the bridge polygon, and that the old ones are gone. Then clear a drawn element, or reset the scale to 0 to trigger removal. Assert that none of its polylines, rectangles or border lines remain among the canvas children. If such a test passes both before and after the edit, the refactor did what it claims.